During the differential data load, when the "データ件数0件です。" or "通信渋滞です。" message appears and the user clicks OK, the receive controls stay disabled and processing continues. After that dialog closes, the screen should return to its ready state and stop, so the user can retry.

Both branches show a MessageBox with only MessageBoxButtons.OK. Right after it, the code checks whether the result is not DialogResult.OK, and only in that case calls ReceiveItemEnable() and returns. With a single OK button, that condition is never true. Closing the dialog with Escape or the close box probably still returns OK for an OK-only box. So the re-enable and the early exit are effectively dead code. In the zero-records case and the congestion case, the routine then runs on past the dialog instead of handing control back to the user.

The fix is to flip each comparison to equality with DialogResult.OK. Any dismissal then re-enables the receive items and returns. I could drop the If and run the body unconditionally, but keeping the structure matches the surrounding style and changes less. The congestion branch also clears TerminalError first, and that stays as is. A test should pin down that after either message the receive controls are enabled and nothing after the dialog runs. Other callers with the same inverted check probably deserve a look too.